The test suites point readers at a design document that the project no longer keeps current. The menu tests do this in their header comment, which cites "DESIGN.md section 6" and the job range M1-M6, and in their method names, which carry prefixes like M1_ and M6_. These numbers only make sense next to that document, and a reader without it gets nothing from them. The tests should say what they check in their own words, with no numbering or section references tied to an outside document. That keeps them readable on their own and stops them going stale when the document changes.

Today MenuTests opens with a comment saying it covers "Menu jobs M1-M6 (DESIGN.md section 6)", and every test name carries a job code. Examples are M1_LocalLevelsListedInPagesNewestFirst, M2_FailedFriendsDownloadShowsNoTabsAndRetries and M6_ScreenshotOnRightClick. Two tests share M1 and two share M2, so the prefix doesn't even identify a single test. It only groups tests by a numbering scheme that lives elsewhere. The descriptive half of each name already states the behaviour, so the prefix adds nothing once the design document stops being the reference.

The fix is to strip the prefixes and drop the section and range from the header, keeping "Menu jobs through the example's Menu scene, then the rules they rest on". I considered keeping the codes but pointing them at the README instead. The README lists commands, though, not numbered jobs, so nothing would anchor the codes. Plain descriptive names are the simplest thing that stays true.

This has to happen in step across the other suites. The Commands reader's comment should point at the README for its command list instead of a design section. OnlineTests, EditorTests and GameTests lose their O, E and G prefixes and their header ranges. I also need to check that no two methods in a class collapse to the same name. OnlineTests has two tests that both start with O1_, but they end in different suffixes, and EditorTests' E2_E3_ test becomes just TopDownCells…, which is still unique. EditorTests calls MenuTests.Texts, and that helper is untouched, so the cross-class reference still holds. I should also grep for anything that filters tests by name, such as a script or CI filter on "M1_", since renaming would silently drop those tests from the run.

No behaviour changes, so no new test is needed. What matters is that the renamed suite still builds and runs the same set of facts. The count of discovered tests in each class should match what it was before the rename.